The player tests are hard to read. Every trigger or collision call spells out the full Unity message name and passes Jhony explicitly, even though Jhony is almost always the other party. Some tests also overlap. The bullet-versus-crate check duplicates the destructible-object test. The potion-cap case sits in its own test apart from the potion test. The tenth-kill test asserts on a pickup drop that is not part of the behaviour under test. The calls should be short and phase-based, with Jhony as the default. Each test should pin exactly one behaviour, so that boss and dialogue tests can be written the same way.

Today the shared `SceneTest` base has two static helpers, `Trigger(go, message, other)` and `Collide(go, message, other)`. They forward the raw message string through `SendMessage`, with either the other object's `Collider2D` or a `Collision2D` wrapping it. Every call site therefore writes "OnTriggerEnter2D" or "OnCollisionStay2D" in full, and often `jhony.gameObject` as the other party. In the player tests Jhony is the other party in every trigger call: lives, potions, ammo, chest and victory. That repetition hides what each test is about, and a mistyped message name fails silently, because `SendMessage` just finds no receiver.

I plan to make the helpers take only the phase ("Enter", "Stay", "Exit") and build the message name themselves. The other object becomes optional and falls back to Jhony. Because of that fallback they can no longer be static. I prefer this to adding a second set of overloads, which would leave two spellings in use. Passing a phase keeps the trigger/collision split visible at the call site. Collisions against enemies, crates or the castle door still pass the object explicitly. `Thing` loses its unused parent argument. I also add a small `Points` helper that builds transforms at given positions, which the boss tests need for spawn and escape points.

Once the calls are shorter, the overlaps in the player tests stand out. J2 fires two bullets, one at an enemy and one at a crate, then checks both. The crate half repeats J9, which already shoots a crate. I am cutting J2 down to one bullet against one enemy: it checks the enemy drops to 35 and the bullet is destroyed. J9 takes over the missing bullet assertion, checking that the crate survives the bullet and melee hits while the bullet is gone. Only the enemy's stay-collision then breaks the crate.

J5 exists only to show that an HP potion never heals above max HP. Today J4 drinks with one potion and taps twice, which only proves a second tap with no potions does nothing. I am folding the cap into J4. After the pickups I set `hpPotions` to 2, take 20 damage and drink once to reach 95. Then I tap twice more. One tap should clamp at 100, and the last should find no potions and do nothing. Counting `drinkPotion` in the played clips, expecting exactly two, pins both the cap and the empty-inventory case. The hiding-potion half of J4 keeps its own flow.

In J6 the assertion that exactly one "HpPotion(Clone)" or "AmmoBox(Clone)" appears after the kill is about enemy drops, not the super-mode streak. It probably depends on drop logic that belongs in the enemy tests, so I am removing it here. The streak text and `isSuper` checks stay.

Other files need the same update. Every `Trigger` and `Collide` call in the enemy tests has to switch to phases. Where the other party is Jhony it can drop the argument, while walls keep theirs. Boss and dialogue tests can then use the same helpers from the start. To verify, I will check that every suite builds against the new signatures with no leftover full message names. The player assertions should still hold unchanged: enemy HP, lives, bullets, chest state, victory panel, scene load.